In the dataset grid, the simulate mode, live data, PC simulation and GN/GP selection columns (columns 14 to 18) show as plain cells rather than check boxes. Users need to see these on/off flags at a glance and toggle them directly. The two header rows should stay as ordinary text.

Right now syncGrdDataset is set up in the designer with dock, name and tab index, plus the click, double-click and key handlers. Nothing gives columns 14 to 18 a cell type, so they fall back to the default text cell. Those columns hold boolean settings, and a text cell neither presents nor edits them as on/off values. I plan to add a GridRangeStyle to the grid's RangeStyles covering rows 2 to int.MaxValue and columns 14 to 18, with CellType set to "CheckBox". A range style follows rows as they are added, so I don't have to restyle every new row in code. Starting at row 2 leaves the two header rows as text. I will note that in a comment.

The existing CellClick and CellDoubleClick handlers probably need a look. A click on a check box cell may now also start whatever those handlers do. The code that loads and saves grid values for these columns also probably needs to produce and read values the CheckBox cell type understands. A test should confirm that a data row's cells in columns 14 and 18 report the CheckBox type, that row 1 does not, and that column 13 or 19 does not.